The map-size limit is a bare 250 typed into many places: the map screen's width and height clamps and every grid allocation. Changing the maximum means hunting down each copy, and a missed one lets the screen accept sizes the grids cannot hold. The limit should be defined once and respected everywhere.

On the map screen, the width and height entered by the user go into mapWidthMapScreen and mapHeightMapScreen. Each is raised to at least 30 and capped at a literal 250 before resizeMap and createMapTexture run. Elsewhere gameField, editorGameField, gameFieldType and layerObjectData are allocated as fixed 250 by 250 grids, also with literals. Nothing ties the UI cap to those sizes, so if one changes and the other doesn't, resizeMap can index past the arrays.

I'm replacing the literals with the shared MAXWIDTH and MAXHEIGHT constants, and 4 with numberLayers, at the allocation sites in the other files too. Here I only swap the upper bounds and leave the lower bound of 30 as it is. A test should set a width and a height above the maximum and check that each is capped to MAXWIDTH or MAXHEIGHT, and that a value below 30 still comes out as 30. Some resizeMap temporaries still use 251 and probably need a separate look.